IsOkToWeb throws when a sample's ordering location id points to a location row that cannot be read. It should instead return null, the same as it already does when the sample, its location id or the location GUID is missing. That way callers get a clean "not eligible for web" result instead of a crash.

Today IsOkToWeb loads the sample, asks a LocationsHelper for the row via readLocation(sample.s_orderlocation_), and then dereferences location.loc_guid straight away. If readLocation returns null, for example because the location was deleted or the id is stale, this throws a NullReferenceException. The documented contract instead promises null for missing data. The earlier guards already cover a missing sample and a missing location id, so the missing row is the gap.

I'll fold a null check on location into the existing GUID condition, so both cases take the same early return null. I'm not adding a separate branch or an exception, because callers probably already treat null as "not OK to web". The summary comment also needs to list the missing location row. Still worth a look is whether readLocation can throw rather than return null for an unknown id. A test should pin down that a sample with a nonexistent order location yields null and does not throw, and that a valid location with a GUID still reaches the portal lookup.